Two problems in UOffset need fixing. Comparing two null offsets with == returns false, so null checks written as `offset == null` never succeed. Also, after Step moves an offset, it keeps its old Direction, which no longer matches its new position.

Right now operator == returns false whenever either side is null. Both null gives false, which breaks the usual rule. It also means `x == null` is always false, and `x != null` is probably always true if != negates ==. I'll handle the null case first. If either side is null, the result is whether both references are null, using object casts so the operator doesn't call itself. Otherwise it compares X, Y and Z as before. The != operator probably needs no change if it negates ==, but I should check that it does.

Step moves the offset along some axis by a value. After that, any cached Direction may be stale. So I'll set Direction to UDirection.Unknown at the start of Step rather than try to recompute it.

Tests should check that null == null is true, that null == non-null is false in either order, that equal coordinates compare equal, and that Direction is Unknown after Step.